On the diagnostics page, the card and section layout does not nest the way it should. The card fields (Device code, Waiting to send, Rejected, the update status) and the operations tables are not reliably rendered inside their card's definition list or their section. The markup should be well-formed, so styling, the accessible labelling and the tests can rely on it.

OpenCard opens a region, then the card section and its dl, and then calls CloseRegion before returning. OpenSection follows the same pattern with a section and its heading. Each caller then closes the dl and the section, and finally calls CloseRegion for its own region. The render tree builder closes whatever frame is open at the time, so the helper's CloseRegion actually lands on the dl or the section while they are still open. Every close after that is off by one level, and the frames end up nested in the wrong places. The fields and tables can then render outside the card or section they belong to.

The helpers need their own region because they reuse sequence numbers 0 through 7 that would otherwise collide with the callers'. So I keep the region and move the responsibility for closing it to the caller. The helper leaves its region open, and each caller closes it after the section and before its own outer region. That covers all three OpenCard callers and all three OpenSection callers. I also update the doc comments and the inline comment so the close order is stated. The test should scope its selectors to dt inside section.diag-card dl, and to the tables inside section.diag-section, so that a wrong nesting makes it fail.